Adding a player name on the score screen can leave the high-score list empty or out of date. If no new score is waiting to be recorded, tapping add still wipes every row. Even when the list does change, the screen is refreshed before the data changes. Either way the list on screen stops matching the saved scores.

At present `ProcessAddNewScore` calls `scoreAdaper.NotifyDataSetChanged()` first, before anything has changed. Then, inside the non-empty-name branch, it clears `_lstPlayerScore` before calling `AddPlayerScore`. Only the path in `AddPlayerScore` that refills from the trimmed, sorted `temp2` list puts rows back. If that method has nothing to add, probably because `TempPlayerScore` is null, it skips the refill and the list stays empty. `LoadPlayerScore` has the same ordering problem: it notifies the adapter, then clears and refills the list, so the adapter is told about a change that has not happened yet.

My fix is to clear the list only where it is rebuilt, just before the `temp2` loop. `ProcessAddNewScore` then no longer clears it. In both methods I move `NotifyDataSetChanged` to after the list is in its final state. In `ProcessAddNewScore` the notify goes outside the if, so a blank name is also covered. A test should fill the table to 100 entries and then set `TempPlayerScore` to null. It should then type a name and tap `btnAddNewScore`, and check that 100 rows are still shown.